The sheet rotation values are referred to by two different sets of member names in the designer code. Some views use the Rotate-style names and the rotate-button handling uses Angle-style names, so the code does not agree with the enum it switches on and cannot build cleanly. I want every place that switches on or returns a sheet rotation to use one consistent set of names. Alignment, centring, even spacing, scroll-to-dot mapping, auto zoom, back-sheet rotation and the rotate button must behave exactly as they do now.

This file holds the alignment commands of the design view. Each one switches on DisplaySettings.SheetRotation and picks the screen-relative operation for the sheet's rotation. At 0 degrees, align right calls AlignRight on m_oAreaSelectedShapes and on each selected group. At 90 it calls AlignBottom, at 180 AlignLeft and at 270 AlignTop. Align top, align bottom, the two centre commands and the even-spacing command follow the same pattern. The centre and even-spacing commands stack 0 with 180 and 90 with 270, because those pairs share an axis: AlignCenterX or AlignCenterY, and AlignEvenX or AlignEvenY. Every case label refers to the rotation as EnumRotation.Rotate0, Rotate90, Rotate180 and Rotate270.

The problem is naming, not behaviour. The handler that cycles the rotate button and the one that chooses the SheetAngle icon use EnumRotation.Angle0 through Angle270. The views here, the back-sheet rotation helper and the scroll and zoom control use the Rotate names. One enum cannot satisfy both sets of names, so part of the code refers to members that do not exist. I am settling on Rotation0, Rotation90, Rotation180 and Rotation270 everywhere. That probably fits the enum's own name and the SheetRotation and Rotation properties that carry it. The enum's declaration presumably takes the same names, and I still need to check that.

Another option is to keep one old set and add the other as aliases with the same underlying values. I don't want that. A switch that listed both an alias and its twin would fail on a duplicate case label, and two spellings for the same value invite exactly this drift again. A plain rename to a single set is more honest. I also won't replace the switches with arithmetic on the enum's integer values. The per-rotation tables carry meaning: at 90 degrees align right becomes AlignBottom. Those tables should stay readable and byte-for-byte identical.

Only the case labels change here. The bodies, the order of the cases, and the stacked 0/180 and 90/270 labels stay as they are. None of the switches in this file has a default branch, so an unexpected value still does nothing, as it does today. The back-sheet helper keeps its default that returns the 0 rotation, and keeps mapping 90 to 270 and 270 to 90. The rotate button still advances 0 to 90 to 180 to 270 and wraps back to 0, and the icon choice still maps each value to its own SheetAngle image.

Beyond the files I'm already touching, other code probably names these members too. That includes the enum definition, the view models behind the DesignAngle commands, serialization or persistence of the rotation, printing, and any XAML or converters that refer to the members by name. String-based references would not fail at build time, so I need to search the whole solution for Rotate0 through Rotate270 and Angle0 through Angle270, including non-code files. If any stored data holds these names as text rather than numbers, a rename would break loading. That needs a check before I rely on the rename alone.

A test should pin down the mapping tables rather than the names. For each of the four rotations it should check that align right, left, top, bottom, centre and even spacing invoke the same underlying operation as before, on both the loose selection and the groups. It should check that the rotate button cycles through all four values and wraps from 270 to 0. It should check that the back-sheet helper swaps 90 and 270 while leaving 0 and 180 alone. A clean build of the whole solution is the first gate.